Import currently stamps the default debtor number onto every department and function row. That wipes out any Debiteurnr the source data already carries, so records end up under the wrong debtor. Rows that already have a debtor number should keep it, and only empty ones should get the default. Also, loading the saved looncode settings should not crash when there is no filter to fill.

In the department and function import paths, after defaultBdrNr is worked out, the code walks every row of dtDepartments or dtFunctions and sets Debiteurnr unconditionally. In one path it also sets Bedrijfnr. A row that arrives with its own debtor number is silently overwritten. The smallest fix is to skip any row whose Debiteurnr is already filled at the top of each of the three loops, rather than rebuilding how defaultBdrNr is chosen. In the functions loop the skip comes before the CodeFunctie/FunctieNaam check, so those rows are left alone entirely. In the third loop, skipping also leaves Bedrijfnr untouched for such rows; that path still needs a look to confirm it is acceptable. I test with ToString plus IsNullOrEmpty because DBNull turns into an empty string, so null cells still get the default. A value of only whitespace counts as present, though.

Separately, the looncodes loop writes into filter.Lonncodes with no check, so a null filter throws. Guarding the loop on filter being non-null avoids that.

Tests should cover a mix of rows, with and without Debiteurnr, and check which ones receive defaultBdrNr. They should also check that a null filter no longer throws.